When both the interface 8 and interface 9 custom uploads are switched on, entry records that interface 8 has already dealt with never reach the interface 9 (Jilin) platform. Interface 9 only receives whatever record set happens to be left over from earlier in the upload job, so some entries are never sent to it and stay unmarked. Each enabled interface should get its own pending entries. An entry that is still unsent to interface 9 should go to interface 9's in-URL and then be marked as sent, whatever interface 8 has done with it.

In the upload job, UploadInOutToServerQuartz, each enabled custom interface runs in turn. The interface 9 block passes a shared DB table to DingZhi_JieKou9_Upload.UploadInOutData with mode 1, but it never fills that table itself. So it gets whatever an earlier block, probably interface 8, last loaded into DB. That set is selected by that block's own idea of "pending", probably a different upload column. A record that interface 8 has already taken falls out of it, even though interface 9 has never seen it. The likely result is that such entries never get upload_yun set.

The fix I want is for the interface 9 block to load its own set right before the call. It reads from V_Park_InParkRecords, newest first, and takes the top 10 rows where upload_yun is 0 or null and the entry is more than 10 seconds old. I could instead reorder the blocks or stop interface 8 from touching DB. Either would still leave interface 9 depending on shared state and on the block order, so a dedicated query is the smaller and clearer change. The query has to match what the interface 9 uploader probably marks, upload_yun. Otherwise it would resend the same rows on every run.

The test needs to pin the exact scenario. It enables both interfaces and turns the net-pay and cloud-pay types off. It points JieKou9_httpUrl1 at a local listener that answers return_code 0. Then it inserts an entry dated five minutes ago whose upload_third is already filled in, which probably stands for "taken by interface 8". It runs the job and expects a request to /in and upload_yun to be 1. The cleanup must also reset the JieKou8 and JieKou9 open flags to 0, so the other quartz tests do not start uploading.